The distributor transfer-out page misbehaves in several ways. Its AJAX calls run without checking that anyone is signed in. Every failure is silently swallowed, so users see nothing when something goes wrong. The stock shown when an item is picked can come from the wrong stock row. Quantities above the Int16 range fail. Saving or deleting a line writes the line and the stock in separate steps from a value read earlier, so stock can drift. A stale stockist list can also remain when none is assigned. Stock must stay consistent with the transfer lines, and errors must be visible.

The page's `Page_Load` redirects when `Session["username"]` is null, "Null" or empty. The static `[WebMethod]` page methods never go through `Page_Load`, though, and they are declared without session access, so `GetItems`, `GetItemsName`, `CheckItem`, `SaveImpTO`, `LoadDR`, `SaveY` and `deleteTran` answer anyone who calls them. I'll turn on `EnableSession = true` on each one and have each call a small static helper as its first step. The helper reads `HttpContext.Current.Session`, applies the same three conditions as `Page_Load`, and throws `UnauthorizedAccessException` with "Please sign in". A redirect makes no sense from a JSON call, so throwing is the right reaction, and one helper keeps the condition identical everywhere.

Almost every catch block here is empty. The binding methods now put `ex.Message` into `lblError`, and the string-returning methods return it as `msg`, so the caller's script can show it. `LoadDR` returns a list, and an empty list would look like "no rows", so it rethrows instead. While in the stockist binding I'll also clear `distDropDownList` in the "You have no assign any Secondary Stockist" branch, so the old entries don't stay selectable.

`CheckItem` reads stock with only `IMPCODE` and `ITEM_ID`. `SaveImpTO` and `deleteTran`, however, read and update the row filtered by `TRNTYPE='NR'`. If a distributor has another stock row for the same item, the quantity shown differs from the one that will be deducted, so I add the same `TRNTYPE='NR'` filter. Separately, the quantity check converts `itemqty` and `itemstk` with `Convert.ToInt16`. That overflows above 32767, and the resulting exception was swallowed. The results are stored in `int` anyway, so `Convert.ToInt32` is the fix.

The bigger problem is the save and delete paths. `SaveImpTO` executes the insert of the line via `ExecuteCmdList(cmd)`, then selects QTY, computes `StockQty - IssueQty` in C#, and writes that absolute value back in a second call. `deleteTran` does the mirror: update stock to `curstock + Qty`, then delete the row in another call. Two users on the same item can overwrite each other's result, and a failure between the calls leaves a line without its stock movement. I could add locking around the read, but a relative update (`QTY=QTY-IssueQty` / `QTY=QTY+Qty`) removes the need for the read value entirely. I'll still keep the SELECT, because it decides between updating an existing row and inserting a new 'NR' row. Then I append the stock statement to the same command list as the line insert or delete, so a single `ExecuteCmdList` runs both. Whether `ExecuteCmdList` wraps its list in one transaction still needs a look in `ClsPrgWeb`. The comments I'm adding assume it does.

The same pattern exists in the SSTO page and the importer-to-distributor adjustment page, and they're getting the matching treatment: relative updates, the `TRNTYPE` filter, surfaced errors and grouped statements. I should keep the wording and behaviour aligned across them. The `SqlText` quoting helper stays in use on every concatenated string value.

For tests, I want one that calls a page method without a session and gets the sign-in error back. I also want one that checks a quantity above 32767 passes the stock check when stock allows. Saving a line should lower the 'NR' stock by qty plus sample qty, and deleting it should restore exactly that. Another case is the first save for a distributor with no 'NR' row, which should create one. Finally, `CheckItem` should report the 'NR' quantity even when another row of the same item exists.